The integration tests drive the game through `Session.Start()` and `Session.Run` in a single test process. Static state left by one test (singletons, cached lists, flags) carries into the next, unlike a real launch, where every run begins fresh. Results then depend on test order. Each test should start from the static state a new process would have, apart from the settings the test sets itself. Also, when a command produces an error screen, the failure should say which command caused it and show the screen.

Today the setup writes `Stubs.Settings` (user, language, seed) and then calls `Session.Start()`. Nothing undoes the static fields that earlier tests changed, so every test after the first runs against leftover state. The command loop checks for a leading "! " with `Assert.DoesNotContain` on the first two characters. That works, but a failure does not say which command failed or what the screen showed. I'll use `Assert.False(Screen.StartsWith("! "), …)` with the command and the screen in the message.

For the statics, going through each class by hand would miss fields and go stale as code is added. Instead I'll snapshot them by reflection once. For every type in the game assembly (the one holding `Manager`) and the stub assembly, I run the class constructor and record each static field's value. Constants are left out, and so are open generic types, which can't be read. `Stubs.Settings` and `Stubs.Engine` are also left out, since the test sets or drives those itself. On later calls each field is put back to its snapshot value.

The hard part is collections. A readonly field can't be reassigned, so its list or dictionary is cleared in place instead. The same applies when a field still points at the original object, because that object may have been filled since. Arrays are not cleared. When the recorded value was an empty collection, I write a fresh instance of the same type rather than the shared original, so one test's contents can't reach the next. The first call only takes the snapshot, so it must run before the program touches anything.

A test should pin this down: run a session that changes static state, start a new one, and check it behaves like the first. I also still need to check how the closed `Singleton<T>` instances get reset.